The read-only multiline text boxes textBox3 and textBox4, both placed at (8, 98) on their panels, look like editable input fields. They are descriptive text, not inputs. They should blend into the surrounding panel so users don't try to type into them.

Today textBox3 and textBox4 are declared Multiline and ReadOnly and use the default border and background. WinForms draws a read-only TextBox with a control-coloured background inside a 3D input frame, so both still read as fields. They are really blocks of explanatory text. My fix is to set BorderStyle to None and BackColor to SystemColors.ControlDark on both, in the designer initialisation next to their existing Location settings. Using a SystemColors value keeps the colour tied to the user's theme, where a hard-coded RGB value would not. I am keeping the TextBox rather than swapping it for a Label, because that would mean renaming controls and rechecking the code that fills them, and it would lose text selection.

ControlDark is only correct if it matches the panels that hold these boxes, and I still need to check that. Text wrapping, read-only behaviour and the positions of the boxes stay the same. A check should confirm that both boxes have no border and a ControlDark background and remain read-only.